When a production configuration (.osrtup) is imported, its XML and picture go into persistence, but the original file is not left behind. The programming page later opens the .osrtup from the import service's storage folder, for example to read its report and its family variant. The whole imported file should be kept in that folder under its own name, and the import test should prove this.

Today the import service unpacks the zip. It decrypts the XML if it is not valid XML, then hands the XML and the decompressed picture to the persistence service's ImportConfiguration, publishes OsrtupImportFinished and returns true. The programming page builds a path as ImportService.InternalStoragePath plus the osrtup file name and unzips that file to reach the report. Nothing ever writes the file to that path, so that step can only fail. I will keep the file right after persisting and before publishing. I rewind configurationStream, because it has already been read to the end, and copy it into InternalStoragePath under Path.GetFileName(fileName), so a name that carries a path cannot point elsewhere. Re-zipping the persisted parts would lose whatever else the file holds, so I keep the original bytes.

The backend test fixture has to point the data folder at its temp folder, probably through SYROVIO_DATA_DIR if InternalStoragePath reads it. Then the test can build the zip once, import it, and compare file.ToArray() with the bytes read from backend.Folder/driver.osrtup. The existing checks on the stored file name, the XML, the picture and a single publish stay as they are. I rename the test to say the file is kept.